Running a calculation a second time on the same calculation object currently breaks. Repeated price recalculation either fails with an error about a result table already belonging to a data set, or the KV item prices come out inflated by leftovers from the previous run. Users expect to recalculate as often as they like and get the same results each time for the same input. Recalculation should succeed and give consistent KV prices on every call.

Several result-handling methods each create a fresh local DataSet and add a long-lived result table to it: dtVysl, dtVyslJCAgrPol (taken from tableVyslJCAgrPol), and tableVysl in VratVypocteneHodnotyDoDS_PC and VratVypocteneHodnotyDoDS_KC. A DataTable can belong to only one DataSet. On the first call this works. On any later call, or when the PC and KC paths both run against tableVysl, the table is still attached to the earlier DataSet, and Tables.Add throws. The simplest fix is to add the table only when its DataSet property is null. I could detach it from its old owner or clone it instead, but detaching changes state other code may still rely on, and cloning breaks the row-order assumptions the comments describe, since later code reads tableVysl by position. One thing still needs a look: whether anything later reads the new local dataSet itself. With the guard, that set may now be empty, and any use of it would have to go through the table's existing DataSet.

The second problem is in the KV pass. After each POLRow gets its CENA from Roundy.RoundNorm(poleVysl_KV[i]), the array entry is left as it is. The array is probably filled by accumulation, so a rerun would add onto the old totals. I reset each entry right after copying it out, using a zero decimal with scale 1, written as new decimal(0, 0, 0, false, 1). I keep the scale at 1 because I am unsure whether later formatting or rounding depends on it.

A test should run the same calculation twice on one instance. It should pin down that neither run throws, and that CENA values and the tableVysl contents are identical between the two runs.